The WinSpool helper carries two private constants that exist only to build one flags value in GetPrinterNames. The class should be trimmed of these single-use declarations so it reads more compactly, while printer enumeration still covers both local and connected printers exactly as it does today.

Today WinSpool declares PRINTER_ENUM_LOCAL as 0x2 and PRINTER_ENUM_CONNECTIONS as 0x4. Within this class their only use is to OR them into the flags passed to EnumPrinters in GetPrinterNames, which asks for level 4 info first with a zero buffer to learn the needed size. The combined value is 0x6. I plan to drop the two constants and write 0x6 directly in the flags declaration. Keeping named constants or moving them to a shared place would also work, but it keeps declarations that serve a single expression. A trailing comment naming PRINTER_ENUM_LOCAL and PRINTER_ENUM_CONNECTIONS keeps the meaning of the magic number readable.

Because the constants are private, nothing outside the class can reference them. I should still search the class for any other use before deleting them. Behaviour must not change, because the bit pattern sent to EnumPrinters stays the same. A test should confirm that GetPrinterNames still returns both locally installed printers and network connections.